Exploration missions refuse to start when the station's crew exactly equals the mission's crew cost, although that crew is enough. Crew rewards also never reach their configured per-ship maximum or scale across the full fleet. Both should honor their intended limits.

In ExplorationMission, CanStart compares GetCrew() > crewCost, so a station holding exactly crewCost crew is blocked even though it can pay. I want >= there, matching the same fix in MiningMission. The reward line uses Random.Range with integer arguments. Unity's int overload excludes the max, so crewAddedMaxPerShip is never rolled. The ship multiplier Random.Range(1, ships.Count) never equals ships.Count when there are two or more ships, and with one ship it always returns 1 because min equals max. I need to check that crewAddedMinPerShip and crewAddedMaxPerShip are ints. If they are floats, the +1 would inflate the range instead of fixing an exclusive bound.

Adding +1 to both upper bounds keeps the call shape and makes the ranges inclusive. A test should confirm that CanStart is true at crew == crewCost and false one below. It should also confirm that over many rolls, crewReward can hit crewAddedMaxPerShip × ships.Count and never goes above it.